The HP and SP methods in DorneLix.Adam still cast values to int even though the parameters are already int. This adds clutter and hides where a real conversion happens. The code should read cleanly and behave exactly as it does now.

DecHp, IncHp, DecSp, IncSp and SetSp all take an int parameter, yet each one casts it to int again before passing it to Mathf.Abs or assigning it to aoStatus.sp. Those casts do nothing. They probably remain from a time when the parameters were floats, and now they only make a reader wonder whether some truncation is meant. Since the argument is int, Mathf.Abs resolves to its int overload either way, so dropping the cast changes neither the overload nor the result. One edge case stays as it is: Mathf.Abs of int.MinValue behaves the same with or without the cast.

I am removing only the casts. I am not changing signatures or how ModifySp and SetHp behave. Other call sites in the project that still cast to int probably deserve the same cleanup, but each one needs a look first, because some may be real float conversions. Tests should confirm that DecHp and DecSp with a negative delta still lower the value, IncHp and IncSp still raise it, and SetSp stores the value unchanged.